The field-setup code in the surface form is hard to follow and may be wrong. In both field-setup methods, `controlFile` holds the module's name, `control` holds the module's control, and the "BodyMap" special case checks `controlFile`. Anyone who reads it expects the opposite. Two `oSurfaceItem` lookups also pass "rcId" as the key column where every other lookup passes "recId". The names should say what they hold, and the BodyMap check should still test the module name. The item lookups should use the same key column as the rest of the codebase, so that loading and cloning a surface item behave the same as other lookups.

Two methods set up a surface field, and both follow the same pattern. They look up `oModule` rows by `controlledValue`, and for each match they copy three values: `module.module` into `controlFile`, `module.control` into `control`, and `module.objectName + fieldName` into `controlName`. The last match wins. Later, under the special-types region, both methods test `controlFile == "BodyMap"` to decide whether to register the `SetupBodyParts` startup script. That test is correct, because it compares the module name. But the variable that holds the module name is called `controlFile`, and the control value sits in a variable called `control`. Anyone who later reads `controlFile` expecting a control path gets the module name.

I want the names to match the data. The module name goes into a new `moduleName`. `controlFile` then takes `module.control`, and the separate `control` variable is no longer needed. The BodyMap check moves to `moduleName`, so its behaviour is unchanged: it still compares `module.module` against "BodyMap". I also update the comment above the loop. It should say that `moduleName`, not `controlFile`, stays empty when no module matches, which means the field is not treated as a body map. I considered keeping both old variables and only renaming `control`. That would leave `controlFile` meaning two different things during the change, so moving the module name into its own variable is cleaner.

Before I commit to this, I need to check every later read of `controlFile` and `control` in both methods. Any remaining use of `control` would stop compiling once the variable is gone, and would have to read `controlFile` instead. Any existing use of `controlFile` changes meaning: it goes from the module name to the control value. If such a use exists, the question is whether it wanted the module name or the control. The names suggest the control, but I should confirm each call site rather than assume it.

Separately, two `oSurfaceItem` lookups pass "rcId" as the first argument of `GetTypedByCriteriaSpecific`, where every other call passes "recId". One is in the load path, which handles only the first match because of the `break`. The other is in the clone path, which sets `IsClone` before `PopulateSurfaceForm`. "rcId" looks like a typo for the key column. I need to check how that first argument is used. If it names a real column, the typo probably made these lookups misbehave. Either way, it should read "recId". The same kind of slip ("redId") exists in the child-button table lookups elsewhere in this class, so I fix those alongside.

For tests, I want to pin down a few things. A field whose module is "BodyMap" still registers `SetupBodyParts` with the encoded stored value. A field with no matching module does not register it and leaves `controlName` empty. Where several modules match, the last one determines both `moduleName` and `controlFile`. Loading and cloning an item by id resolves the expected `oSurfaceItem` and sets `SurfaceAppItemId` from it.